The code that spreads billed document numbers over the DATEV export columns is hard to follow because its local names do not match what they hold. The segment counter is named as if it were an array dimension. The two column counters carry business-field names, but they actually hold a label ("Belegnummern") and the joined numbers. There are also redundant casts. Similar misleading names exist in the journal-entry loading code. Please rename things so they say what they are, without changing any exported value or column position, so the next person can safely work on this logic.

Right now the method builds up to 28 lists of document numbers in billedDocNumbersSegmented. Only the first list exists at the start. For each entry in JEntry.DocEntries, it joins the current list and adds the new number's length. If that passes 209, it moves to the next list. When it reaches the array's count, it records a warning with the number that fit and stops. Each non-empty list is then written to a pair of columns, starting at 21 and 22 and stepping by 2. After the eighth segment (i == 7) the pair jumps to 48 and 49.

The behavior is fine for this task. The problem is the names. The index is called firstDimension, but it is simply the current segment. The column counters are SpalteFaktoKeyGeschaeft and SpalteKategorieGeschaeft, yet one always gets the label "Belegnummern" and the other gets the joined numbers. Anyone reading the i == 7 jump has to work out the meaning from the SetValue calls. I'll rename the index to segment and the column pair to SpalteArt and SpalteInhalt, meaning kind and content, which is how the pair is used. I'll also drop the (List<string>) casts inside String.Join. The array element type is already List<string>, so the cast does nothing, and the same IEnumerable<string> overload is picked with or without it.

I could also pull the segmentation into a helper or replace the fixed array with a growing list. I'm not doing that. The 28-slot array's Count() is what triggers the warning, and the column mapping depends on exact indices. A restructure would mix a behavior risk into what should be a pure readability pass. Renaming locals and removing no-op casts keeps every comparison, bound and message text as it is.

The same pass covers the entry-loading code. There, DocEntryQuery actually holds the tax-lines resource, and strTaxDateField can hold RefDate when the export uses Buchungsdatum. The recordset called rs2 holds the payment documents. These become TaxLinesQuery, strDateField and rsDocuments. Every later use of those variables in the same method, including the ReleaseCOM(ref ...) calls and the LoadSQLData arguments, has to follow, and I need to check the rest of the switch carefully so no stale reference is left. The two stack-frame helpers return methodBase.Name.ToString() in parentheses. Name is already a string, so returning it directly is equivalent.

Since nothing is meant to change in behavior, tests should pin down the current output. With few short numbers, everything should land in columns 21/22. Numbers should spill into 23/24 and beyond once the 209 threshold is passed. The ninth segment should go to 48/49 and not 37/38. When the input overflows all 28 segments, the warning should report how many numbers fit, and the numbers after that point should not be written. A run of the tax-line and date-column queries for both settings of ExportDatumstyp should confirm that the placeholder order is unchanged.